The rule-type constants used to ask for form actions have unclear names. The form's "Ao Navegar" and "Ao Pressionar Tecla" lookups use a name that differs from the "Ao Entrar" script lookups. All callers should use one set of readable names, so client script rules resolve consistently.

Right now the form code asks `this.action.getAction` for "Ao Navegar" and "Ao Pressionar Tecla" rules with `DRADETECAvailableRuleType.CLIENT`. Other call sites use unclear constants. The "Ao Entrar" script lookups pass `akw`. The single-argument `getAction` defaults to `aku`. The filter in the rule builder compares against `akw` and `akv`. These constants are getting readable names: `JS`, `JAVA_AND_JS` and `JAVA`. Once they exist, `CLIENT` is an odd one out. It probably no longer matches any constant, or at least no longer matches the type the "Ao Entrar" lookups use. So both form lookups should pass `JS`, the same type the "Ao Entrar" lookups now pass. I'm not keeping `CLIENT` as an alias, because two names for one type would let callers drift apart again.

The rename only works if every reference moves together. That includes the default in the one-argument `getAction`, the skip condition in the rule builder, and whatever other files touch these constants. I still need to search the project for leftover `CLIENT`, `akw`, `aku` and `akv` uses. A test should check that a script rule bound to "Ao Navegar" is still written inside `formOnNavigate`. It should also check that a rule bound to "Ao Pressionar Tecla" still makes the key handler appear, since that handler is only written when `action2` is non-empty.